In the Delivery setup code, the local variable holding `place.maxWorkers` has the unclear name `mney`. It sizes the per-worker `workInfo` slots and indexes `ExtraPoints` for the trolley drop point. The comments refer to it by that name too, which makes the pit/trolley node mapping harder to follow. Rename it to something descriptive, with no change in behaviour.

Right now the setup copies `place.maxWorkers` into a local called `mney`. It uses that value three times: as the length of the `workInfo` array of `deliveryState`, as the loop bound that initialises each slot, and as the `ExtraPoints` index for every trolley slot's `targNode`. The comment above the stone pit / trolley branch also says `ExtraPoints[mney]`. The name tells a reader nothing, and it hides the key point that the same number is both the slot count and the index of the shared trolley drop point. That link is why the earlier comment says `ExtraPoints` needs maxWorkers + 1 entries.

I'll rename the local to `slotCount` and update the comment to match. It stays a local rather than inlining `place.maxWorkers`, so the array size, the loop bound and the trolley index all visibly come from one value. This is a pure rename: the loop still runs from 0 while `qi < slotCount`, and the node assignments for both object types keep the same indices. Nothing outside this method can refer to the local, so there is nothing else to update. The Russian comments sit next to the lines I touch but don't need changing. No new test is needed beyond confirming it compiles. The trolley slots should still target `ExtraPoints[maxWorkers]` and the pit slots `qi+1`.